The character setup code is hard to read and easy to get wrong. It spells out zero vectors, unit scales and identity rotations by hand, uses an untyped loop with casts when clearing the crosshair's children, and casts materials to bool explicitly. The Ferocity bar position setting takes a three-component default for a two-component value, with a comment explaining the dropped part. Starting health is a hard-coded number that only matches the maximum by coincidence. I want this tidied so intent is obvious, with starting health always following the body's max health. Nothing visible in game should change.

Most of this is cleanup, so the rule I'm holding to is that runtime behaviour stays identical. The construction code builds vectors and quaternions literally everywhere: model base, camera pivot, aim origin, model transform, the crosshair image, the capsule collider centre (set twice), and the four hit boxes under BladeHitBox. Those values are exactly Vector3.zero, Vector3.one, Vector2.zero and Quaternion.identity, so I'll use the named constants. The non-trivial values stay literal: the -0.85 model offset, the 2.2 and 1.4 pivot heights, and the per-hitbox scales of 5/5/5, 8/5/5, 3/5/8 and 9/9/9. That makes those numbers stand out instead of getting lost among the zeros.

The Ferocity bar position is bound as Vector2 but given a Vector3 default of (-684, -217). It compiles only because Unity converts Vector3 to Vector2 implicitly, and the comment exists just to explain that. The z part is zero anyway, so passing a Vector2 with the same x and y gives the same default and lets the comment go. Saved user configs are keyed by the same section and name, so existing values should load as before.

The crosshair loop iterates Crosshair.transform as System.Object and casts each item to Transform. A foreach typed as Transform does the same cast implicitly, so behaviour is unchanged and the body reads more cleanly. The comment about Destroy being deferred to the end of the frame still holds, since I'm not changing how the children are destroyed.

The two flag assignments from defaultSkinmat use an explicit (bool) cast. UnityEngine.Object defines an implicit conversion to bool with the same missing-or-destroyed check, so assigning directly is equivalent. I'll keep the flag variable itself and its reuse by the later skins as they are. Restructuring that flow is a separate question, and the comments already describe its current behaviour.

The one change with teeth is healthComponent.health. It is hard-coded to 135f, and its comment says it matches baseMaxHealth so the prefab starts full. If anyone retunes baseMaxHealth, that promise silently breaks. Reading bodyComponent.baseMaxHealth makes the comment true by construction. I still need to confirm that bodyComponent is in scope at that point and has had baseMaxHealth assigned before this line. If the assignment came later, health would pick up whatever the prefab held before, so the ordering is worth a look. Since the current literal presumably equals the configured max, the starting value should not change today.

For tests, I'd check the things a careless edit could shift. The position setting's default should still be (-684, -217). The prefab's health should equal the body's baseMaxHealth. Every hit box should have zero local position, identity rotation and its own scale. The model base, camera pivot and aim origin should keep their offsets. The crosshair should end up with only the new image child at the origin. A rough in-game check that the bar, crosshair and melee hits look and land the same would cover the rest.